When a saved graph file is opened, the default arc colour is not restored. Whatever colour was set for arcs is lost, and the default node colour can be overwritten instead. Reopening a file should bring back the arc colour that was saved, and the node colour should stay as it was saved.

The attribute reader assigns defaults from the saved attributes by key. The block right after the arc attributes (GaB, GaG, GaEPF) looks for GnCA, GnCR, GnCG and GnCB. It collects them into Tmp1 through Tmp4 and then assigns Color.FromArgb to Grafico.ColNodo. That block repeats the node colour keys and target. It never reads the arc colour, so Grafico.ColArco is never loaded from the file. Probably it was copied from the node section and only partly edited.

The fix is to have this block read GaCA, GaCR, GaCG and GaCB and assign Grafico.ColArco. It should keep the same pattern where the colour is built once the blue component arrives. I still need to check that the writer actually emits the Ga-prefixed colour keys and the same A, R, G, B order, and that a separate node block still handles the GnC keys. A save-then-open test should pin down that both the arc and node default colours come back unchanged.